The SSH message numbers are defined on the connection protocol class, so channel code and any other code that needs a message id depend on that protocol type. The message numbers should have one shared home that every layer uses, without changing how channels behave.

The channel class checks message ids against its state in two places. When the state is EofTransmit, any id other than SSH_MSG_CHANNEL_CLOSE throws SSHChannelClosedException. When the state is EofReceive, the same rule applies. The first check is probably on the sending path and the second on the receiving path. Both read the close id from SSHConnectionProtocol. Once the message numbers move to the shared constants class, these two references have to point there. That is the only change needed in this file.

I could leave a forwarding constant on SSHConnectionProtocol, but then the id would be defined in two places. I would rather use one definition. The numeric value must stay the same, or the EOF rules would start letting the wrong messages through. Other references to the old location elsewhere in the project still need a look.

A test should pin down the behaviour on each side. After EOF is sent, a data message throws and a close message still goes through. After EOF is received, the same holds.